On a fresh install, before any book has been opened, the Trailers screen from the main menu shows the ad titles with their italics markup unrendered instead of in italics. Titles should look the same whether or not a book was opened before.

Today the main menu constructor calls MenuEntry.EnableHtml with the Bookish36 and Bookish28 fonts only inside the branch where SettingsL.Instance.lastOpenedBook is not null. That is where the continue entry is built with its italic <i> title. The trailers also italicise titles with <i>, but they rely on HTML formatting being on already. When no book has been opened, that branch never runs, so the trailers get no HTML formatting. I move the EnableHtml call ahead of the lastOpenedBook check so it always runs. I could call it again from the trailers screen instead, but the menu is the one place that already sets the fonts up before any entries that need them exist.

The test should clear MenuEntry's private static BoldFont by reflection and set lastOpenedBook to null. It then pushes a new MainMenuScreenL, restores the setting, asserts that BoldFont is set, and goes on to check the Trailers entries.